Several PIPower command classes share a private helper whose name says it updates the polling interval. It only reports whether the APS provider is manual, and the caller does the assignment. Readers are misled by this. The helper should be named for what it does, the same way in every class.

Today `UpdatePollingInterval(ApsDevice)` just returns `PowerProviderHelper.IsManualProvider(apsDevice.ProviderType)`. `Exec` then sets `PollingInterval = DEFAULT_MANUAL_POLLING_INTERVAL` when it returns true. The name reads like a mutator, which is why one sibling class had to carry a comment apologising for it. I'm renaming it to `UpdatePollingIntervalNeeded` so it reads as a predicate at the `if` site. I'm keeping the method as a plain bool check. I'm not folding the assignment into it. Keeping the decision and the assignment apart leaves each caller's ordering as it is, for example relative to the zero-interval fallback that some classes apply.

The same private helper is copy-pasted across the other PIPower classes. Some take an `ApsDevice`, and some take a `DeviceBlock` and read `.Aps`. Each definition and call site gets the same rename so the naming stays consistent. The stale comment gets trimmed too. Every helper is private, so nothing outside its class should break. Behaviour is unchanged, so existing tests should still pass. A test worth having checks that a manual provider still ends up with the 2000 ms interval.